In the Diamond Stardust prize manager, showing prizes can crash in two situations. When the beam effects are drawn a second time while the beams from an earlier call are still registered, the manager throws an ArgumentException because the fixed slots for those beams are already taken. When a scatter win covers fewer than four cells, the check for the freespin marker reads past the end of the win's cell list and throws an IndexOutOfRangeException. Either crash stops the win presentation. Repeated beam displays should simply show the latest beams, and short scatter wins should show the crash effect.

Each of the four beam branches puts its instance into `_prizeDic` with `Add`, using the fixed keys 20, 21, 22 and 23. A `Dictionary.Add` throws if the key is already present. So if the beam routine runs again before `clearMatchPrizeLayer` has emptied those keys, the second run fails on the first `Add` that hits an existing key. The comment above key 20 already says this. In the scatter case of the type selection, the condition indexes `locIDs[0]` through `locIDs[3]` no matter how many cells the win has, so a win with fewer than four cells indexes out of range once the symbol comparisons for the cells it does have all pass.

For the beams I assign through the indexer, `_prizeDic[20] = raw_plate`, and do the same for 21 to 23. Now a repeated call replaces the entry, and the slot always holds the newest beam. Another option is to check `ContainsKey` first and skip the new beam, but that would leave the older instance in the slot while the new one is activated and animating but not tracked. That is worse, because the clear step would miss it. I could also destroy the old object before replacing it. But I don't know for sure how `clearMatchPrizeLayer` handles pooled objects, so I keep the change to the dictionary alone. One open question is whether an overwritten earlier beam is left active and untracked. That still needs a look, and I will update the comments to say the fixed keys hold the most recent beams.

For the scatter check I add a `locIDs.Length >= 4` guard at the front of the condition. Short-circuit `&&` then stops any indexing when the array is too short, and the else branch leaves the crash effect in place, which is the sensible result for a partial scatter. Wins with four or more cells behave as they did before, since the guard passes and the same four comparisons run. Note that only the first four cells are checked, so wins with more than four cells still decide on those alone. I leave that alone.

A test should call the beam display twice in a row without clearing and confirm there is no exception and that keys 20 to 23 map to the second call's objects. It should also give the scatter case a `locIDs` of length three or fewer and confirm the crash-effect type comes back. Finally, four cells of symbol 1 should still select type 0, and four cells that are not all symbol 1 should select the crash effect.